In MapView, the field that holds the player spine's starting size is named InitPlayerPos, but it stores the RectTransform's sizeDelta, not a position. Anyone resetting the player's parent and layout could easily mistake it for an anchored position. Rename it so it says what it holds, with no change to behavior. This is part of a wider cleanup of misleading or cryptic local names.

Right now MapView caches Singleton<MapModel>.Instance.SpineRect.sizeDelta into a private Vector2 called InitPlayerPos during setup. Later, in the reset path, the spine is reparented to SpineParent, anchoredPosition3D is set to Vector3.zero, and sizeDelta is restored from that field. Putting the name "Pos" next to the real position reset suggests the field is a position, but it is only ever written from sizeDelta and read back into sizeDelta. InitPlayerSize says what it is. I could change the field's type or wrap it in a helper, but that would go past a rename. A plain rename keeps the semantics exactly as they are.

The field is private, so the rename should stay inside this class. I still want to search the project for any string or reflection reference to InitPlayerPos before I commit, and serialized data won't be affected because the field is private and not serialized. The type and both usages stay the same. There is nothing new to test. A quick check that the player spine comes back at its original size after the reset path runs is enough to confirm the rename broke nothing.